The tile view that overlays an icon, subtitle and title on the main image no longer builds against the current FLUX component library. The library has renamed several layout type, resize policy and alignment values, and this file still uses the old names. The plugin has to compile again while the tile looks the same as before. The icon and subtitle group stays centred over the image, the title stays anchored to the top, and both still size to their content. Stale imports that no longer resolve or are no longer used should go as well.

Right now the constructor builds two overlapping layouts inside mainImageBox. The first is iconSubtitleLayout, created as a linear layout, centred, with an item gap of 1 and a top padding that depends on smallIcon. The second is titleLayout, also linear, top-aligned, with a bottom padding that depends on smallIcon. Both use WrapContent for width and height, so they shrink to their children and then sit at the centre of the full-size box through the pivot and parent-origin settings. The enum members involved are LayoutTypes.LinearLayout, ResizePolicyTypes.WrapContent and Aligns.Top. The library's current names for these are Linear, Wrap and TopLeft, so this file fails to compile.

The fix is a straight rename to the library's current values. I won't add local aliases or a compatibility shim: the other view plugin files are moving to the new names at the same time (FillToParent, FlexH, LeftCenter, a named event priority), and a shim here would leave this file out of step with them. The Colors alias pointing at Tizen.TV.FLUX.Component.Constant.Colors looks unused in this file, so I'll drop it. I still need to confirm nothing here refers to Colors. Elsewhere, ambiguous short references such as Component.Layout and VP.Common are being fully qualified or simplified in the same spirit.

The rename I trust least is the alignment. The old value only named the vertical edge, and the nearest value in the current enum is TopLeft, which also fixes the horizontal axis. The title layout wraps its content and is centred on the box through ParentOrigin and PivotPoint, so the title should probably still appear centred horizontally. I still want to check this visually, especially with long titles and when smallIcon is true and the bottom padding is 0. The padding, item gap and Center alignment of the icon group stay as they are.

Other changes are needed beyond this file: every use of the old enum names across the plugin must move together, or the build stays broken. A test should pin down that the project compiles, and that a rendered tile still shows the icon and subtitle centred over the image. It should also show the title at the top and overlapping the image rather than stacked beneath it, at both small and normal view heights.